The bomb box on test boards is only a stone relabelled as a BombBox. It has no countdown display and no animation events, so its count cannot go down or run out. Bomb boxes should count down each move, break when a match forms beside them, and end the level when their count reaches zero.

Right now blocks[4] is built in the same loop as the other stones. Afterwards `Set` changes its ItemType to BombBox. The result has the StoneManager and the "Item" Spine, but it lacks the "Power/Text" TextMesh that ItemManager.SetBombBox probably writes the count into. Its Spine also carries no key events. Without a "shuzi" event on "xiangzi_1_TZ" the count never drops. Without a "UI" event on "xiangzi_BZ_RC" the level never ends. Changing the type alone can't supply any of that, so I'll give the bomb box its own prefab builder next to the other builders. It adds the Text child under Power and attaches both key events. blocks[4] is then set from that builder, the same way blocks[17] gets JellyPrefab.

The test should open a board with two bomb boxes. It should check that the far box starts at "5" and that a line-up beside the near box removes it. After each move the far box's count should drop by one. No popup should appear before the count runs out. When it does, isGameOver should be set and BuyMovesManager should show even though moves are left.